The Data IN connector does not recover from problems. When the socket is found closed it logs "reconnecting" but never reconnects, and the wait before a retry can last forever. Sockets leak when connecting fails or the endpoint is already gone. A malformed topic can crash the receive thread. The connector should free its sockets, survive bad topics and reconnect reliably.

Right now, when closing hits EndpointNotFoundException, the catch only has a comment, so the socket is never disposed. A SocketException during setup logs and returns, leaving the new socket undisposed too. I dispose in both paths, and I do the same in the Data OUT and Control OUT connectors. In the mailman, deconstructing `CommunicationUtils.ParseTopic(rawTopic)` fails if it returns null. I fall back to a tuple of nulls so the thread keeps going. Whatever reads `protocol` and `key` later probably still needs a look to confirm it copes with nulls.

The reconnect path is the bigger bug. After the "Socket was found closed, reconnecting" warning, nothing leaves the receive loop, so it keeps polling a dead socket. I add a `break` there. The wait loop then runs `while (!App.IsShutdown() || waitTimer > waitTime)`, which never ends while the app is running. It should sleep in `waitStep` steps only while the app is not shut down and `waitTimer < waitTime`. That lets shutdown cut the wait short and caps it at about five seconds. A test should close the peer and check three things: the connector reconnects after roughly that delay, shutdown during the wait returns promptly, and a topic that `ParseTopic` rejects does not kill the thread.